The info panel control works, but its code is harder to read than it should be. Locals have unclear or misspelled names: "sour" for the source row, "lable1/3/6" for the labels, and a bare "i" for the menu tag. The Text label's tag is written as the hex literal 0x9D75, while everywhere else it is known as register 40309. There are also redundant casts and temporaries. I want this tidied so the names and the tag number match how we talk about them, with no change to what the panel shows or writes to the device.

Right now the control fills its data row in two ways. One reads row 0 of a source table, held in a local named "sour", and feeds its Edit, Vers, Numb, Text, Time and Hash columns through the Update helpers and ctrlTime.UpdateView. The other decodes a raw 128-byte block, where Edit comes from BELE.be2u16 at offset 8 wrapped in an explicit (int) cast. UpdateEdit takes an int?, copies it into a local int, and then stores it into row["Edit"]. In change_Click the tag goes into a local "i", is switched on against 0x9D75, and the same "i" is passed to mainForm.WriteRegisters along with the 80-byte text buffer.

None of this is wrong, but it reads badly. "sour" looks like a typo for "source". "i" hides the fact that the value is a register tag, and that matters because it is then used as a register address. The hex literal forces a reader to convert it to see that it matches the 40309 Tag on lbText. The existing comment even has to do that conversion out loud. In InitializeComponent the locals are spelled "lable1", "lable3" and "lable6", even though their Name strings are already "label1", "label3" and "label6".

I'll rename "sour" to "src" and "i" to "tag", and write the case label as 40309 in decimal. I'll also trim the comment so it no longer spells out the hex equivalence. In UpdateEdit I can drop the temporary and store Edit.Value directly, since the null check is already in place. I could instead rewrite it around HasValue or a pattern match, but keeping the existing null check and changing only the assignment is the smallest edit. Where be2u16's result is passed to UpdateEdit, the (int) cast is probably unnecessary because the value should convert implicitly to int?. I still need to confirm be2u16's return type, so that the conversion really is implicit and no overload is picked differently.

The label renames have to be complete inside InitializeComponent. That means the declarations, the constructions, every property assignment, and the three Controls.Add calls. A missed one will not compile, so the compiler will catch it. The Name strings stay "label1", "label3" and "label6", so anything that finds controls by name sees no change. Designer files are sometimes regenerated, so the new spelling should hold as long as the designer keeps these as locals.

Behaviour has to stay exactly the same. The source table still needs at least one row, and only row 0 is read. A null Edit still leaves the column untouched. Labels without a Tag still give 0 and fall through the switch. The text written is still Windows-1251 encoded, truncated or zero-padded to 80 bytes, and sent to the same register number. The only risky spot is the be2u16 cast: if it returned a type with no implicit conversion to int?, dropping the cast would break compilation rather than change behaviour silently.

A test for this should pin down that loading a one-row table produces the same Edit, Vers, Numb, Text and Time values as before. It should check that decoding a 128-byte block stores the big-endian 16-bit value at offset 8 as Edit, including values above 32767, which should stay positive. It should also confirm that choosing the menu item on lbText still calls WriteRegisters with 40309 and an 80-byte buffer. A quick check of the form in the designer should confirm the three captions still appear in their places.